The presentation code no longer lines up with the simulation's current names for effect bodies and end reasons. It still asks whether an effect is a line body or ended by detonation, and those names probably no longer exist, which breaks the build. The visuals that depend on these checks need to follow the sim's current vocabulary. These are the start-of-life flare seeding, the stop flare, the blast footprint flash, the end explosion and the fixed-versus-interpolated placement. Then moving zones flare and place correctly, and blasts that end by firing flash and explode as before.

Today this view branches on `Body.Line` in four places. It seeds `_wasMoving` after `RestartInPlace`. It gates the per-frame flare check that fires when a moving line stops. In `Place` it decides `moving`, and it also feeds `fixedPosition`, which picks between the raw sim position and `_loop.Interpolated`. It branches on `EndReason.Detonated` in two places: setting `_blastFlashing` for a blast-filling footprint, and triggering the `_explosion` with the sky-bolt ground flash and `StrikeSplash`. The neighbouring presentation files are being moved onto renamed sim identifiers at the same time: abilities, facets, enemy kinds, event types and rule ids. So the sim's `Body` and `EndReason` enums have probably been renamed too, and this file is left pointing at names that are gone.

I am mapping `Body.Line` to `Body.Zone` and `EndReason.Detonated` to `EndReason.Fired` everywhere in this file. I won't keep the old names alive. Another file can alias a type with a `using`, but enum members cannot be aliased that way. Putting duplicate members back on the sim enums would leave two names for one state, and the sim and presentation would drift again. The comments here still speak of "lines". That wording describes the look, so I can leave it, though it may read oddly next to `Zone`.

The risk is scope. `Body.Zone` is also the body of the lightning orb's storm zone and the frost field, which another file tests for by `Source`. If the renamed zone covers more than the old line did, those effects now enter the moving/flare path. When still, they also take the fixed-position path in `Place`. I need to check that this matches the intended look. Likewise, `Fired` must be the end reason that blast fills actually receive. Otherwise `_blastFlashing` stays false and the footprint is hidden at once instead of flashing.

A test should pin down several cases. A zone that starts still does not flare on its first frame. A moving zone flares on the frame it stops. A blast-filling footprint ending with `Fired` flashes and spawns the explosion, while any other end reason hides it immediately. `Place` uses the sim position for ended effects and for still zones or bursts that do not follow the caster. It interpolates moving zones.